The offline render dialog handles its normalisation level through accessors on the level selector that do not match how that control exposes its value. The dialog's defaults, the level passed to the renderer, and the level saved to and restored from settings all go through these calls. The dialog should read and write the level through the selector's proper value accessors, so the default of 1, the chosen level, and the saved round trip (0 meaning off) all behave as intended.

The dialog builds `normalizeLevel` as a `ChannelSelector` with a step size of 1 and an initial value of 1. It touches that value in exactly four places: the constructor default, the render path that passes the level (or 0) to `renderer.SetTimeScale`, the settings save that stores it in `scp.NormalizeLevel`, and the settings load that restores it. Each of these calls `SetValue` or `GetValue`. This file is the only one I am changing, so the selector's value accessors are probably `WriteValue` and `ReadValue` already. `SetValue` and `GetValue` then either no longer exist on it or do something other than move the plain level in and out. I still need to confirm which on `ChannelSelector` itself.

The fix is to switch all four call sites to `WriteValue` and `ReadValue` together. If I changed only some, saving and loading could disagree, and a level written one way would be read back another way. I am not adding a shim to `ChannelSelector` that restores the old names, because that would hide the mismatch instead of using the control's own interface. The 0-means-off convention stays exactly as it is: render and save pass 0 when `normalizeCheckBox` is unchecked, and load writes 1 when the saved level is 0 and otherwise checks the box.

A test should pin down the settings round trip. With the box checked and a level such as 3, saving should store 3, and loading should restore 3 with the box checked. With the box unchecked, saving should store 0, and loading should give an unchecked box with the selector reading 1. A fresh dialog should also read 1.